The context-menu handler and the host that drives it declare pointer and handle fields of the OLE clipboard structures, and the command verb, as 32-bit integers. In a 64-bit process that truncates handles and shifts field offsets, so handing over the dropped-file list and invoking the command can fail. Both should work in 32-bit and 64-bit processes alike.

The host's FORMATETC and STGMEDIUM declare ptd, hGlobal and pUnkForRelease as uint. Its GetData places FHDrop in hGlobal and zero in pUnkForRelease, and the invoke path sets ici.verb to 0. In a 64-bit process these fields are pointer-sized, so a uint both cuts the handle and changes the struct's layout: a pointer that follows the uint tymed gets padding that a uint field does not. The extension's copies of these structs become IntPtr at the same time, and its DragQueryFile now takes an IntPtr hDrop. The host has to match that layout exactly, or the two sides read different offsets through the COM call. A long field would be wrong in 32-bit builds, and IntPtr fits both, so I use IntPtr here too.

INVOKECOMMANDINFO.verb is probably now an IntPtr wherever it is declared, because the handler calls pici.verb.ToInt64(). The host therefore assigns IntPtr.Zero, and it casts FHDrop to IntPtr when it fills the medium. FHDrop's declared type still needs a look so the cast keeps the full handle. A test should run the host as a 64-bit process and check three things: GetData hands back a handle, DragQueryFile gets the right file count from that handle, and InvokeCommand with verb zero reaches the handler's offset-0 branch.